Nothing currently checks that starting an attack from the starmap plays the right music. The preparation loop should play during the preparation phase, and the first clip of the battle sequence should start only after that phase ends. A regression in this handover would otherwise go unnoticed.

I want an end-to-end test that drives the real UI. The steps are BuildUi/MapButton, then location1's Floater on the starmap, then AttackPanel/AttackButton. After a short wait I inspect the AudioSource components on MusicManager.Instance. At that point one of them should hold preparationLoop, and none should hold battleSequences[0].sequence[0]. Then I wait Properties.instance.preparationPhaseLength plus one second, and the battle clip should be present. I read the length from Properties rather than hardcoding seconds, so the test survives tuning. The extra second absorbs frame timing and the handover.

I check every AudioSource the manager owns, not one particular source. The manager probably crossfades across several sources, and the test shouldn't depend on which one carries the clip. The assertions look only at which clip is loaded, not at volume or playback position. Nearby tutorial tests are also being changed to count heroes relative to the starting inventory rather than fixed numbers, which probably keeps the suite stable if the starting data changes.